The harness can place scenes such as MainHangar, but it has no setup for the "SaleRoom" scene. Loading it brings up no sale screen and no top-up dialog for when money runs short. The harness needs to support SaleRoom so that its active texts can be checked the way other scenes are checked. Leftover debug dumping should also be removed.

Program's scene switch sets up each known scene by name, and today the case for "MainHangar" calls MainHangar.Place(). Nothing handles "SaleRoom", so that scene gets no canvas or screen. I'll give SaleRoom its own static class with a Place method, the same as MainHangar, and add a case for it in the switch. That keeps Program a thin dispatcher and avoids putting scene wiring inline. SaleRoom.Place will place a Canvas, build the SaleRoomScreen prefab, point its m_buyMoneyDlgPref at a BuyCoinsDlg prefab so a shortfall has a dialog to open, and then activate the screen.

While I'm in Program I'm also deleting the Dump helper marked DEBUG and the DUMP environment-variable hook in the active-texts printout. They were scaffolding for looking at object trees. The MainHangar slot layout needs a small change in the same effort. A test should load SaleRoom and check that the expected texts print.